The two-sample Hotelling T² test reports the wrong p-value. Its F-statistic uses one denominator degree of freedom too few for the pooled two-sample covariance, so significance and the reject/keep decision are slightly off. The result should match the textbook F(p, N1 + N2 − p − 1) distribution that reference tools use, for both covariance branches.

In the pooled branch, the code forms T² from the mean difference, the inverted pooled covariance and the factor N_X1·N_X2/(N_X1+N_X2). It sets v = N_X1 + N_X2 − 2 and passes the rounded v to T2Stat as the sample size. T2Stat is written for the one-sample case. There the covariance has one degree of freedom less than the sample size, so it probably converts T² to F(p, n − p). Passing v therefore yields F(p, v − p) instead of the correct F(p, v − p + 1). The other branch computes its own v before the part I'm changing and makes the same call, so it has the same off-by-one. I still need to confirm there that v means the covariance degrees of freedom.

I'll pass round(v) + 1 at both call sites and add a comment explaining why. I won't change T2Stat itself, because its one-sample callers rely on the size convention it has now. A test should run the two-sample test on fixed matrices, for example the 12×3 and 10×3 samples. It should check T² and a p-value computed from F(p, N1 + N2 − p − 1), plus the resulting hypothesis decision.